The listening experience client has renamed the members that expose its render client and that client's EQ profile selector. This equalizer view still reaches the bands, the profile map and the selector through the old names, so it no longer builds against the updated client. The view needs to use the renamed members while keeping its behaviour the same. That includes the ten-slider band binding, the profile combo contents, the Custom preset handling, headphone switching and restore-default. Nothing the user sees should change.

Every driver-facing call in this view goes through `_listeningExperienceClient.CnxtRenderClient`. The band setup walks `_CnxtEqualizerClient.ExistingBands` and clears `AlternateColor` on indexes 0 to 9. It then binds `_BandGain1` to `_BandGain10` to those bands. `comboProfiles` takes its DataContext from `_CnxtRenderEQProfileSelector`. The combo is filled from `_EQProfileMap`, which skips values 14 and 15 and checks `CurrentEQProfileID()`, with 200 treated as Custom. The Custom preset is registered through `AddItem`, `AddUserItem`, the two maps and `OnEQSaveSettingsEx`. Headphone switching sets `IsHeadphones` and reads `SelectedItem`. Restore-default sets `SelectedItem`, calls `FirePropertyChanged("SelectedItem")` and later `RefreshBandValue()`.

The client now exposes the render client as `GalmerexRenderClient`, and the selector on it as `_GalmerexRenderEQProfileSelector`. The old names are gone, so every one of these accesses breaks at compile time. Other members on the same object keep their names: `_CnxtEqualizerClient`, `_EQProfileMap` and `_EQUserProfileMap`. I have to be careful to rename only the two segments that actually changed. A blanket replace of "Cnxt" would wrongly hit `_CnxtEqualizerClient`.

I'll do a straight rename at each call site rather than anything cleverer. I could keep a forwarding property under the old name on the client. That would leave two names for one object and hide remaining old-name users, and sibling views are being moved to the new names too. I also considered caching the render client or selector in a local to shorten the long chains, for example in the band loop. That would change the shape of the code for no behavioural gain, so I'll keep each expression as is and swap only the names.

Behaviour must stay identical, so I won't touch any logic. The band block still assumes a non-empty list has at least ten entries, and I'm not adding a bounds check. The exclusions of 14 and 15, the check for 200, and the `b.GetValueOrDefault() & b.HasValue` test on the save result all stay as they are. So does the `comboPresetChanging` guard around `SaveCustom` and `RefreshBandValue`. The deferred idle fill and its null guard are also outside this rename.

Other places have to move in step. The sibling equalizer view that uses `DtsPresetListClient` reaches the same selector for its DataContext, its Custom insertion and its headphone path. Another view switches its static using to the listening experience client in this project's namespace. It also moves from `EQPresetListClient` to `DtsPresetListClient` and its `_dtsEq` arrays. The startup code no longer creates `SaveEqProfile` and throws it away. It keeps the instance and assigns it to the selector's `PresetDialog`, with `SetProfileSettings` as `PresetCallback`. I should search the rest of the solution for `CnxtRenderClient` and `_CnxtRenderEQProfileSelector`, including XAML binding paths, which the compiler won't catch.

A test should first show that the solution builds and that no binding path still names the old members. At runtime, I'd open the view with a populated band list and check several things:
- All ten sliders bind and the combo lists the map entries without IDs 14 and 15.
- The current profile is preselected.
- With current ID 200, the view goes to Custom.
- When Custom is missing from the map, it is added to both maps and the combo after a successful save.
- Switching to headphones selects the selector's item.
- Restore-default picks the first entry and raises the property change.